Playing a lesson animation as a whole misbehaves. After the last part it appears to start again from the first part instead of stopping. A part played more than once can end twice. The total animation time also counts the auxiliary UnityAux states. The timeline should stop cleanly after the last part, and the reported total should match the frame and current-time figures.

I see three faults in AnimatorControl. First, every time a part is played, the loop over the Animation's states attaches a DoneAnimatingPart event to the matching clip. It never checks whether the clip already has one, so replaying a part stacks events and the part ends twice. I'll add the event only when the clip's events contain no DoneAnimatingPart. Second, when a part finishes with playingWhole set, the code calls StartNextAnimationPart. That probably wraps back to the first part, because a whole run never comes to rest. Instead I'll look up the finished clip's index in animationClips and, only when it is not the last one, call PlayWholeAnimationFromPart on the next clip. When the last part ends, nothing more starts.

Third, GetTotalAnimationTime sums every state, UnityAux ones included, while the frame and current-time sums count only the parts. I'll skip names containing "UnityAux" so the three figures agree. A test should play a three-part timeline from the first part and check that it moves through each part. At the end of the last part it should report not playing, with the dependent stopped and the current time equal to the full length. Replaying a part should end it once.